Tests that check culture-independent SQL formatting switch the thread's culture by hand. Each one saves CultureInfo.CurrentCulture, sets a foreign culture such as th-TH or fi-FI, and restores it in a try/finally. The same boilerplate appears in several test files. It is noisy and easy to get wrong. The tests should express "run this block under culture X" briefly and restore the culture reliably.

In the date parameter test, the culture is first saved into a local, then set to th-TH so the Buddhist calendar would show up in the sent text if formatting leaked the culture. ExecuteNonQuery runs inside a try, and the finally puts the saved culture back. The GetRawSql test elsewhere repeats the same shape with fi-FI. That duplication is the only reason this file needs System.Globalization.

I'm adding a small disposable helper next to the existing test log sink. It captures the current culture when constructed, sets the named one, and restores the captured one on Dispose. A using block then gives the same guarantee as try/finally in one line, and the import can go from this file. I prefer this over an xUnit attribute or a base class: it keeps the scope limited to exactly the call under test, and the assertions stay outside it as before. Restoring happens even if ExecuteNonQuery throws. The existing assertions on the ISO 8601 parameter values stay unchanged and should still pass. They pin down that the values carry no th-TH calendar effect.